The output board classes read the key's first value by casting `ObjectKey` to `ObjectIdentifier` every time, even though the key already gives access to its values. This happens in the trace calls, in the query that loads a board's outputs, and in setting `ParentID` from an `ApcAddOnBoard` aggregate. The casts make the code noisy, they differ from board to board, and they tie the code to one concrete key type. I want the board classes to read the key's values straight from the key, with no change to the IDs they trace, query or store.

Right now the output board reads the key's first value through `((ObjectIdentifier)ObjectKey).Values[0]` in four places. These are the `Initialize` trace, the `identityValues` array that filters outputs on `BoardID` and `BoardClassType`, the `Validate` trace, and the `HwParentObjectKey` getter trace. `Validate` also sets `ParentID` through `(int)((ObjectIdentifier)((ApcAddOnBoard)Aggregate).ObjectKey).Values[0]`. Nearby code already reads `ObjectKey.ClassType` without a cast. The add-on board's `HwParentObjectKey` setter already reads `value.ClassType` on a plain key. So the key type probably exposes `Values` itself, and these casts are redundant.

The fix is to drop the cast and read `ObjectKey.Values[0]` directly. I could instead add a helper such as a "first key value" accessor. That would put a new member on every board for one indexer call, though, and the sibling classes read the key inline. Reading it inline keeps every board in the same style. I'm not changing the `(int)` on `ParentID`. The first key value is still assumed to be a boxed integer object ID, as the add-on board's comment says, so the unboxing stays.

The edge case to check is the ternary in the trace calls, `ObjectKey == null ? 0 : ObjectKey.Values[0]`. With the cast gone, the second operand still has to be typed so the expression compiles the way it did before. If `Values` yields `object`, the literal `0` converts to `object` and the trace gets the same boxed value as today. The null guard still has to come before the member access, and it does. In `Initialize` the identity array is built only inside the `loadContainer` branch, and `ParentID` is set only when `Aggregate is ApcAddOnBoard`. Neither of those checks changes.

The same pattern shows up in the R48 output board, the add-on board and the WPSC star coupler. I'm clearing it out of the R48 board in the same pass: its trace calls, its `filterValues` array and its `ParentID` assignment. In the add-on board I'm dropping the cast from the reader filter parameters and the `HwParentObjectKey` setter. I'm also dropping the `(object)0` cast in its trace ternaries, which the implicit conversion makes unnecessary. Its trace reads of the key still cast, and so do its star coupler reads; I'll go over those separately before calling them consistent. The star coupler has a leftover `(object[])` around `Values` that I'm removing while keeping its `ObjectIdentifier` cast. Other board classes probably carry the same pattern and still need a look.

This is a behaviour-preserving cleanup. The one risk is a subclass of the key type whose `Values` hides a base member, where the cast had been picking a different member. That needs a check against the key class definitions before I trust it. If `Values` is declared only once on the key, the two forms are the same.

A test should pin the observable values. After the change, loading an existing `ApcR8OutputBoard` with `loadContainer` set should query outputs with the board's ID and class type name, exactly as before. Validating an existing board whose aggregate is an `ApcAddOnBoard` should set `ParentID` to that add-on board's integer ID, `ParentClassType` to `ApcAddOnBoard`, and `ControllerID` to the add-on board's controller. Tracing a new board with a null key should print 0, and it must not throw.